In CollectLogFiles, the destination Logs folder path is written out twice: once when copying and again when counting the copied files. If one of the two is edited and the other is not, the count would no longer match the copy. The destination should be defined once and used for both, with no change in behaviour.

At the moment CollectLogFiles calls FileUtilities.CopyFolder from TraceHelper.LogFolder to Path.Combine(Helpers.WorkingFolder, "Logs") inline. On the next line it builds the same path again into a local variable, logs. That variable is used for the Directory.Exists check and for Directory.GetFiles with SearchOption.AllDirectories. If the count is zero, the method returns Resource.FenlelinLogCollectedFail formatted with the source folder. Because the copy and the count each compute the path separately, they can drift apart if someone edits only one of them.

The plan is to declare logs first and pass it to CopyFolder. I am not adding a field or constant, because the path depends on Helpers.WorkingFolder at call time. The two boolean arguments to CopyFolder stay the same, and so do the Exists guard, the count and the fail message. Behaviour does not change. A test should copy a folder with nested files and check that the returned message reflects a non-zero count. It should also cover an empty or missing source folder, which should produce the fail message.